The test data scripts under tests/data are named after the job that first needed them: job38_phone.txt, job18_recharge.txt, job20_checkin.txt and so on. Those job numbers mean nothing to anyone reading the tests now, and they make the files harder to find by feature. The files should be named after what they cover (phone, recharge, checkin, mail, bag, arena and the rest). Every test that loads one of them, and every comment that points to one, should use the new name, so the whole suite still finds its data and passes as before.

Right now PhoneTests loads its server scripts by name through PhoneStart, PhoneCamp and TestGame.Start. It asks for "job38_phone.txt" in four places: twice in the guest-account test, once in the UC channel test and once in the Google Play purchase test. It asks for "job38_refused.txt" for the refused account. The header comment also points readers to tests/data/job38_*.txt. The other test classes work the same way. RechargeTests, CheckInTests, OutfitsTests, FightClubTests, LadderTests, MailTests, MachineTests, BagTests and ArenaTests each hand a job-prefixed file name to TestGame.EnterWorld or TestGame.Start, and each names that file in its header comment.

The only reason for the prefix is history, so I will drop it and keep the rest of each name. job38_phone.txt becomes phone.txt, and job38_refused.txt becomes phone_refused.txt. That keeps the refused script grouped with its sibling, because a bare "refused" would say nothing about which feature it belongs to. The comment's job38_* glob becomes phone*.txt, which still matches both files. I will leave the "Job 38:" wording at the top of the comments alone. It describes the scope of the tests, not a file. Dropping it would be a separate decision, and I am not making that here.

I could keep the prefixed names and map old names to new ones inside TestGame. But that would keep the meaningless names alive in one more place, and it would add indirection just to save a few plain string edits. Renaming the files and the strings together is simpler.

The risk is an incomplete rename. Any string still holding an old name would make that test fail at startup because its data is missing. So the files themselves have to be renamed in tests/data at the same time. I also need to search the whole project for "job" followed by digits, to catch test classes I haven't opened yet and any helper that builds paths from a prefix. Two stem names must not collide, because two scripts landing on the same name would silently run one test against another's data. The phone test that restarts with the same directory reuses phone.txt in both sessions, so both calls have to change together. I will also check whether the build copies tests/data through an explicit list or a wildcard. An explicit list would need updating too.

No new test is needed. The existing tests are the check: every test that loads a script should still pass unchanged, which shows each new name resolves to the file it replaced. A final search for leftover job-prefixed names across the sources and tests/data should come back empty.